The two "Edit Threshold" dialogs, the single-value one and the list one, each build the same layout by hand: the title, fixed border, centred position, size, editor row, OK/Cancel buttons and accept/cancel keys. The copies can drift apart. Both dialogs should look and behave the same from one shared definition, with no visible change for users.

Today EditChecklistThresholdListDialog's constructor sets the form up itself. It titles it "Edit Threshold", gives it a fixed dialog border, centres it on its parent, hides it from the taskbar, turns off minimize and maximize, and sets a 340 by 130 client size. It puts _values in a filling FlowLayoutPanel, adds _text, and docks a right-to-left panel of Cancel and OK at the bottom. It then wires AcceptButton and CancelButton. EditChecklistThresholdDialog does the same thing with _value and _units in the row. Apart from the editors, the two are line-for-line duplicates.

I'll move that body into an internal static helper on EditChecklistThresholdDialog that takes the form, the label and a params array of editor controls, and call it from both constructors. I'm choosing this over a shared base form because it leaves the two classes' Threshold properties and types alone. The order in which controls are added matters for docking (row, then text, then buttons), so the helper must keep it. AddRange keeps the editors in the order given. The list dialog then no longer needs System.Drawing. A test should pin down that both dialogs still get the title, border, size, accept/cancel buttons and editor order.